The logout handlers in several Views pages each name the same user-service object differently (usrTable, useritem, dbUser). Some also hold the exit-confirmation answer in a throwaway variable, or in one case an extra nested block, before testing it. That makes the shared flow harder to read and compare across pages. Tidy this up without changing behaviour: keep the same confirmation, the same session clearing and the same navigation.

In this page the exit handler has two branches. Each one calls SetIsRemember(false), resolves the local SQLite path, builds a UserService and awaits DeleteItemsAsync on a new SQLiteAsyncConnection. Then it posts navigation through Device.BeginInvokeOnMainThread. The service variable is called usrTable, which wrongly suggests a table rather than a service. In the Cancel-capable branch, DisplayAlert's result goes into `result` and is only used by the following if. Other pages hold the same pattern under names like useritem, dbUser and dbName, plus answer, Logout and res. So I'll rename the variable to userService and await DisplayAlert directly inside the if.

I'm not pulling the duplicated clear-session code into a shared helper, even though the repetition invites it. That would change structure across many pages; this is purely a readability pass. The things that must not move: the delete still completes before navigation, navigation still runs on the main thread, and choosing Cancel still leaves the login intact. One sibling also drops a nested block, and another inlines a byte-array temporary in ConvertByteArrayToImage. Existing behaviour tests around logout should pass unchanged. A check worth keeping is that Cancel does not clear the remembered user.